Several methods in the order-handling code (the `lormeVan.Set.Zamowienia` namespace) keep their key intermediate values in locals all called `num`: the category id read from a scalar query, the exchange rate parsed in `GetKurs`, and the flag id returned through the `@flaga` output parameter. The same generic naming shows up in the shop-export forms. Reading these methods means working out each time what `num` holds. I want these locals to have names that say what they contain, with behaviour left exactly as it is, so the code is easier to review and maintain.

Today each of these methods declares a local called `num` and reuses that one name for unrelated things. In the two category lookups, `num` is filled by `int.TryParse` on the `ExecuteScalar` result, and `result` becomes `num` only if it is greater than zero, otherwise 0. In `GetKurs`, a method-level decimal `num` receives `wk_Sredni` for each row, and when it is above `decimal.Zero` it is copied into `daneDoKursu.Kurs` along with the date, bank id and unit count. In the flagging block, `num` holds the value of the `@flaga` output parameter after `ExecuteNonQuery`. That value decides whether `spFlaguj` runs with `@IdFlagi`, or whether the method returns false with the message about "Domyślny handlowiec" when `personelId == 0`.

Nothing here is broken. The need is readability. When `num` means a category id in one place, a currency rate in another and a flag id in a third, a reader has to trace each assignment to know what a comparison like `num > 0` is checking. I'll name them for their content: `katId` for both category lookups, `kurs` for the rate, and `idFlagi` for the flag. The last one matches the `@IdFlagi` parameter it feeds, which makes the link to `spFlaguj` obvious.

I'm choosing a pure rename over also tidying the logic around these variables. The code invites that. `if (num > 0) result = num; else result = 0;` could collapse, and `value`/`value2` in `GetKurs` are just as vague. Folding logic changes into a naming pass would make it harder to confirm that behaviour is unchanged. So I'll touch only the `num` locals and leave the branches, the `TryParse` calls and the other locals as they are. The comment explaining that ISNULL makes 0 mean both "not found" and "error", and that ErrMsg is set only on error, stays next to the renamed variable, because it still describes it accurately.

There are a few edge cases for a rename. Each `num` is scoped to its own block or method, so giving two blocks the same `katId` name cannot clash. In `GetKurs`, `kurs` is declared at method scope, so I need to check that no other local or parameter in that method is already called `kurs`. The `Kurs` property on `daneDoKursu` is a member access, not a conflict. For `idFlagi`, the string "@IdFlagi" is just a parameter name and is unaffected. I also need every use of each variable renamed, including the `out` arguments and the `else if` condition, so that no stale `num` silently binds to something else.

The same treatment belongs in the export form in `subiekt2sklep.Formatki`. There the product-plus-image count `num` becomes `zlicz` before it is assigned to `zlicz_wszystko`. In `wielkosc`, the height-to-width ratio becomes `proporcja` and the returned two-element array becomes `wymiary`. The existing comments about the ratio and the button swapping stay where they are. The resize arithmetic, with its division and multiplication by the ratio and the `Convert.ToInt32` rounding, is unchanged.

Since the behaviour must not change, the main check is that everything compiles and any existing behaviour tests still pass. The cases worth pinning down are: a category lookup returning 0 when nothing matches; `GetKurs` filling `DaneDoKursu` only when the rate is greater than zero; and the flag path, both calling `spFlaguj` when the flag id and `personelId` are positive, and returning false with the handlowiec message when `personelId` is 0. For `wielkosc`, images at or under `_rozmiar`, taller images and wider images should give the same dimensions as before.